Several helper names in the shared utility code are misspelled: ByteArrayToInttArray, BysteToString, SendUnicasttData, IntercepteData, and the MainWindow.ReivedBuff list. The typos make the helpers hard to find by search and look careless. Callers also copy them into new code. Please give these members correctly spelled names, so that ByteArrayToIntArray, BytesToString and SendUnicastData read the way developers expect. Behaviour must not change, and every caller and test should keep building and passing.

ByteArrayToInttArray turns each group of four bytes into an int and drops up to three trailing bytes. BysteToString decodes UTF-8 up to the first zero byte. SendUnicasttData builds a packet_t header followed by the payload. IntercepteData chops a buffer into pieces of a given length. MainWindow.ReivedBuff collects partial reports until the last packet id arrives. All of them work; only the names are wrong. I'll rename them to ByteArrayToIntArray, BytesToString, SendUnicastData, SplitData and ReceivedBuff. IntercepteData gets a new word rather than a respelling, since "intercept" is not what it does. I could keep the old names as obsolete forwarders, but these are internal helpers, so a clean rename is simpler and leaves no duplicate API to drift.

Because this is a pure rename, every reference has to move together or the build breaks. That covers the send loop in the message helper, which calls IntercepteData in two places and reads ReivedBuff.Count. It covers MainWindow's report reassembly. It covers both test files. Other call sites across the project probably exist, so I'll search the whole solution for each old spelling rather than trusting memory. BysteToString is an extension method, and callers like fw.model.BysteToString() are easy to miss when scanning for static calls.

The tests already check the behaviour: the int and string conversions, the two-report fw_info_t reassembly, and the 150-byte split into 64, 64 and 22. Updating them to the new names is enough. If they pass unchanged in substance, that shows nothing but the names changed.